Nothing checks today that the main window's map actually draws the vehicles on the current-data tab. The existing check only confirms that a vehicle is centred in the map control, which says nothing about what ends up on screen. We want a check on the rendered web map: a vehicle on the tab being shown should appear at its last position, drawn with its own icon, enlarged by the icon scale from the settings. Then a regression in position, icon choice or scaling shows up as a failing test rather than as a complaint from a user.

The current tests in this class work with geometry only. They convert a vehicle's coordinates with Geo2Dev and check that the point sits near the middle of the MapControl's client rectangle. Nothing inspects the rendered image, so a vehicle could disappear from the map, or be drawn at the wrong size, and these tests would still pass. To cover what the user actually sees, I want to read pixels from the web map's own rendering. The GMapControl that TestWorld now exposes has a GetBitmap for that. I prefer this to looking into overlay collections, because it checks the final result.

The setup needs care. Select the tab that holds the current-data grid, so the vehicle belongs to the tab being shown. The program's icons are blank placeholders in the test environment, so give A123BC a solid blue 32×32 StopImage that can be recognised in the picture. Give it a LastPoint whose STAT1 is 0xC8, the value the route tests treat as a satellite fix. Then fix the scale and centre the map on that point. The assertions have to pin down the scale, not just that something was drawn. At the settings' scale of 1.5 the icon covers 48 pixels around the position, so 24 pixels each way. A pixel 22 pixels right and up must be blue, and one 26 pixels away must not be. Scale 1 would fail the first assertion and scale 2 the second, so only the intended scale passes.

The test runs in its own process through OwnProcess.Ran, like its neighbours. It needs System.Drawing, and ZalbeNex.Data.Routes for RoutePoint. Reaching the web map depends on the map window being able to switch to Google Maps. It also depends on a map control that shows its own error, like Resident's, not being the one loaded first. That ordering probably has to be settled in the map window's list as part of this work.